The permission check on app configurations only honors roles granted Create, no matter which permission is requested. A role granted Delete (such as Everyone on an app) is ignored, so a non-owner is refused. Each requested permission should be checked against the roles actually granted that permission.

Right now, once `appConfig` is found, `CheckSecurity` filters `appConfig.Authorization` with a hard-coded `x.Permission == StandardPermission.Create`. It then adds those roles to `appGroupList`, and the comment admits this is "whatever permission was asked for". The incoming `permission` argument plays no part in choosing roles. So Delete, or any other permission, is judged against the Create grants.

I'll filter on the requested permission instead. Here `permission` is a string, probably produced from `StandardPermission` by callers such as `CheckAppSecurity`. I'll compare `x.Permission.ToString()` to it with `OrdinalIgnoreCase` rather than parsing the string into the enum. That way an unrecognised value matches no role instead of throwing, and an oddly cased one still matches. Authorization is still assumed non-null once a configuration exists.

In the test, the hr assertion that Everyone's Delete grant lets a non-owner delete must flip to true. The news Create assertion should stay true.